The AppEvent model code has naming and casting noise that makes it harder to read. In the method that fetches events by priority, the resolved data model is called a "data manager", while the insert method in the same file calls it a data model. Both places also cast a value that is already of the right type. Clean this up with no change in behaviour, so the file reads consistently like the rest of the models.

In the insert path, the code resolves AppEventDataModel from TinyIoCContainer.Current.Resolve<AppEventDataModel>() and wraps the result in an explicit (AppEventDataModel) cast. The generic Resolve already returns that type, so the cast adds nothing. In GetAppEvents, the query-by-priority path, the same resolve is cast again and stored in oAppEventDataManager. That name suggests a different kind of object from the oAppEventDataModel used a few lines above. The AppAlert model already resolves its data model without a cast into oAppAlertDataModel, so I am following that pattern. I am not adding wrappers or a shared helper, because the rest of the codebase resolves these inline.

This is purely cosmetic. I am removing the redundant casts and renaming the local to oAppEventDataModel. The null checks, the await of InsertAppEvent and QueryByPriority(ePriority, true), and the trace line all stay the same, including its trailing ", " quirk. The rename is local-scoped, so no other file needs to follow. Existing tests of insert and query-by-priority should still pass as they are. One check worth pinning down is that a null resolve still gives false on insert and a null list on query.